In the reveal round, once every player's card marks have arrived, nothing is applied: placed build and buy-land cards have no effect, and the round never finishes. Buy-land resolution also checks only as many districts as there are players. Revealed cards should take effect once, every district's purchase should be judged, and the game should move on.

Today, when the marks for players 1 and 2 are both in, `Update` reaches an empty else branch. Cards are never executed, `bEnd` is never set, and the flow stalls. I'll call `ExecuteAllCards()` there. Because `Update` runs every frame, I also clear `bRecvCardMark[1]` and `[2]` right away so the cards run exactly once, then set `bEnd = true` to end the step. Clearing the flags also lets the next round's marks arrive fresh.

The final-purchase loop runs `i` up to `nPlayerCnt`, but inside it `bestBuyers[i]`, `districts[i]` and `supportMoneyCards[i]` are all indexed by district. So it has to run over `GlobalInfo.districts.Length`, or most lands are never resolved.

This only works if the placement side records a `LandID` for each mark and charges the resource cards for buy-land. It also has to reset the click handlers and card lists each round, and the host has to deal its own cards. A test should place a Forest and a BuyLand paid with two cards on land 14. After the other players send no marks, it should check that the flow reaches Step4 and land 14 is bought. A second test should check that marks survive a round-trip through their bytes.